When frames are recognized in a drawing opened read-only for batch plotting, title-block frames that come from external references are missed. The drawing is scanned as if its xrefs were not loaded. Frames inside attached xrefs should be recognized just like frames in the host drawing.

Right now the drawing is opened through AutoCadReadOnlyDatabaseOpener.Open, and a transaction starts at once. We then walk the layout dictionary and hand block references to Describe, which collects FrameRecognitionSourceSnapshot entries. A database opened this way does not resolve its xrefs by itself. Any reference to an xref block therefore probably points at an unresolved definition that holds none of the frame geometry, so those frames never reach FrameRecognitionCore.Recognize.

My fix is to call database.ResolveXrefs(false, false) right after opening and before the transaction starts. The traversal then sees the resolved content, and I nest the transaction inside so that resolving happens first. I am not changing how Describe walks nested references. Xrefs that cannot be found probably stay unresolved, and I should check that they do not throw.

A test should open a drawing whose frame lives only in an attached xref and confirm that a candidate is produced. It should also confirm that a drawing with a missing xref still returns a result for its local frames.